The DB export and import routines, DBExportExecute and DBImportExecute, report their progress to the callback with bare numbers (0 for export, 1 for import) as the notification kind. Anyone reading or maintaining the code has to guess what those numbers mean, and nothing ties them to the callback kinds the rest of the library uses. The progress notifications should say outright that they are file download and file upload progress. The values the callback receives must stay the same, so callers see no change in behaviour.

DBExportExecute calls CallBack(0, 0, 0) before it fetches "/V1/Config/export". When it finishes it calls CallBack again with 0, passing 100 as progress on success or 0 with the error code on failure. DBImportExecute does the same with 1: once at the start, once in the exception path that reports ERR_MEMORY_ALLOCATION_FAILED, and once after WebServerRequest to "/V1/Config/import". The first argument is the notification kind, and the project has a CALLBACK enum whose members include CALLBACK_NOTIFY_FILE_DOWNLOAD_PROGRESS and CALLBACK_NOTIFY_FILE_UPLOAD_PROGRESS. Export is a download from the server and import is an upload, so those two members fit.

I'll cast the enum members to int at each call site. I won't add local constants or new overloads. The enum already exists, and its name is what someone would search for to find every producer of a given notification. This matches the other clean-up going on in the library, such as replacing 401/403 with HttpStatusCode values.

The key point is that the values do not change. I still need to check that CALLBACK_NOTIFY_FILE_DOWNLOAD_PROGRESS is 0 and CALLBACK_NOTIFY_FILE_UPLOAD_PROGRESS is 1 in the enum. If either differs, this is a behaviour change for consumers and has to be treated as one. The progress values (0u/100u) and the result codes stay exactly as they are. A test should call both methods with a stubbed callback and check the kind, progress and result on start, success, network failure and the unreadable-file path.